Several repository methods store a query result in a local variable and then return it on the next line. This adds noise and trips code-analysis warnings. These methods should return the expression directly, with exactly the same behaviour.

Both overloads of ObterEnderecoPrincipalOuOutro assign to a local endereco and immediately return it. The Pessoa overload holds the FirstOrDefault result for the address whose Tipo equals EnderecoTipo.Principal. The long overload holds the result of calling the Pessoa overload with the entity from ObterPorId. The variables carry no extra meaning, and the same pattern appears in other repositories, such as UltimaInstrucaoExecutada, the role lookup and the conciliation lookup. So I am applying one mechanical cleanup across them rather than a wider refactor.

Returning the expression directly keeps the evaluation order, the predicate and the types identical, so callers see no difference. I am not touching the missing null check on the ObterPorId result, or the fact that the method returns only the Principal address despite its name. Both still need a separate look. Existing tests for these lookups should pass unchanged. A test would pin down that a person with a Principal address gets that address and a person without one gets null.